Analytics calls in the SMB onboarding screens should use the shorter, consistent action names now used across onboarding, including the Continue button on the OOBE choice screen. The events sent to analytics must not change, because dashboards depend on them.

When the right button is clicked, HandleRightButtonClick awaits _vm.RightButtonHandler(isPairingChecked). It then reports a SimpleUiEventAction with ControlButtonClicked for "OobeChoiceScreen" / "HardwareSetup-v01", using the "Continue" label and ContinuePairing. I am switching this call to the new Dialog member of SimpleUiAction. That member is defined as an alias equal to ControlButtonClicked, so the numeric value stays the same. The region/language non-ICC modal call moves to Display in the same way. I am adding aliases rather than renaming the old members so that existing call sites elsewhere keep compiling.

Aliases have a catch. If DataCollector or any serializer calls ToString() on the enum, .NET does not say which name it returns for a value with two names. The reported string could change. That path needs a look. Any switch over SimpleUiAction that now gets both names as case labels would also fail to compile. A test should check that the Continue click still emits exactly the action value or name that analytics saw before.